Test fixtures fill in serialized private fields through a reflection setter, and several copies of it now exist, reached through unrelated classes such as BoatTests, WorldScene and Pages. Tests should all go through one shared helper, so changing the behaviour happens in one place.

In this test, the CameraVeil's m_dyingTexture, m_dyingCurve and m_respawnCurve are set through WorldScene.Set. Elsewhere the same job goes through BoatTests.Set, which walks the type hierarchy with DeclaredOnly lookups and throws MissingFieldException when no field matches. Other tests use Pages.Set or WorldScene.Set. Test code leaning on another fixture class just for a setter is fragile, and the copies may differ in small ways, such as whether inherited private fields are found.

I am moving every caller to a single MenuPrefabs.Set and deleting the BoatTests copy. I am not making every test depend on BoatTests. The WorldScene and Pages versions probably go too, and that needs a look. The shared version must keep the base-type walk and the MissingFieldException, because CameraVeil's fields may be private or inherited. For this test, the veil still has to receive the texture and both curves, so the dying and respawn behaviour it exercises stays the same.